The overview header in the player recruit dialog builds its "Name is a level N ClassName" text in a clumsy, hard-to-read way. It should be expressed as a simple inline string so the line is easier to maintain, with identical on-screen output.

Right now the overview label in PlayerRecruitUI builds its text by calling string.Concat on an object array. The array holds SelectedCharacter.Name, the literal " is a level ", SelectedCharacter.Level, a space, and SelectedCharacter.ClassName. It works, but it spreads one sentence over several lines and puts every part into an object array. That makes the header text hard to scan next to the other GameUI.Label calls around it.

I'll replace it with plain string concatenation using the + operator, keeping the same pieces in the same order. C# concatenation calls ToString on Level the same way Concat(object[]) does, so the rendered text should not change. A null Name or ClassName also turns into an empty string in both forms. The label's position arguments, the border.Remove offsets and ButtonSpacing, stay exactly as they are. Nothing else needs to change. A check should confirm the header reads the same, for example "X is a level 5 Warrior", for a selected character.